The UpravaRadku and UpravaRegistru edit dialogs each import GetCaretPos from user32.dll and keep a small helper that turns the caret into a character index. This Win32 interop should go, so both forms use only managed WinForms code, with no change in how they behave.

Today both forms declare GetCaretPos and a GetCaretIdx helper. The helper takes the caret position in client coordinates and passes it to GetCharIndexFromPosition on textBoxParametry or textBox. The Win32 caret belongs to the thread, not to a particular control, so the answer depends on which control has focus. If a text box's caret index is ever needed, TextBox.SelectionStart gives it directly without any interop. I will remove the helpers and the imports rather than rewrite them, because nothing appears to call GetCaretIdx. I still need a project-wide search to confirm that before I delete anything.

Once the DllImport is gone, the System.Runtime.InteropServices using is probably no longer needed in either file. I have to check that nothing else in those files depends on it, such as Marshal or a layout attribute. System.Drawing stays, because Point may still be used elsewhere in the forms. To verify the change, the project must build cleanly, and both dialogs must still open, load their values and return edits after OK as before.